On an Android phone, one tap on a shape or a menu button is handled twice. Unity reports each touch as a mouse press as well, so the press fires twice, for example a double "sound select". A tap should act exactly once, and tests should be able to check this.

Today the Update methods of GameControlScript, MenuControl, OptionsControl and StartControl read Input touches when Application.platform is Android. Then, on every platform, they also call CheckTouch from GetMouseButtonDown and GetMouseButtonUp. On a phone Unity turns each touch into a mouse event too, so each tap goes through CheckTouch twice. I will keep the touch path as it is and guard the mouse branches with a check that the platform is not Android. Dropping the touch branch would be the other choice, but the touch path probably handles more than one finger, so I keep it. MenuControl's comment claims mouse events work everywhere; I will correct it.

The test base needs a way to act as Android. In the constructor I will reset Engine.platform to LinuxPlayer, so each test starts off Android. Then I will add a touch helper. It switches to Android and sends a Began touch and an Ended touch at the target's position, running a frame after each. The fake Engine probably mirrors each touch as a mouse event the way Unity does; I still need to check that. A PuzzleTests case should tap a fragment that actually receives the hit and assert that the output has exactly one "sound select" line.